KeyInputMutex is hard to read because its names say nothing about their role. The registration stack is called `list`, and the object that claims a key is passed around as `obj` through the public ObserveKeyDown and ObserveKeyUp methods and the private helpers. Someone reading the top-of-stack check or the dispose path has to work out that these are the current key owners. Rename them so the code explains the ownership model itself. Behaviour must stay exactly the same: the same stacking order, the same dispose semantics, and the same call sites.

KeyInputMutex keeps a stack of registered objects. ObserveKey pushes the caller's object, creates an ObserveKeyDisposable that removes that object again, and returns an ObserveKeyObservable. The observable emits only when the last entry in the stack is its own object and the key predicate returns true. It completes when the cancelable is disposed. The logic is sound. The problem is vocabulary. The field is `list`, and the parameter and the fields in both nested classes are `obj`. So the key comparison reads as "last element of list equals obj", which hides the idea the field's doc comment describes: the most recent registrant owns the input.

The plan is a pure rename. `list` becomes `owners`. Every `obj` becomes `owner`: the parameters of ObserveKeyDown, ObserveKeyUp and ObserveKey, the fields and constructor parameters of ObserveKeyDisposable and ObserveKeyObservable, and the uses in Remove and in the top-of-stack check. I considered going further, for example swapping the List for a Stack<object> so the "acts as a stack" comment is enforced by the type. That would change behaviour, though. Dispose calls Remove, which can take out an entry from the middle when owners release out of order, and a Stack can't do that. So I keep the List and only change the names.

Renaming the public parameters touches the API only for callers that use named arguments such as `obj:`. Those would stop compiling, so I should search for them. Positional callers are unaffected. Everything else is private or nested, and the compiler will flag anything I miss. The edge cases are the ones that already exist, and I must not change them. Indexing at `owners.Count - 1` still throws if the stack is empty while a subscription is live. With positional calls that shouldn't happen, because registration happens at call time and completion is checked first. An owner registered twice is still removed one entry at a time by each disposer.

This belongs to a broader naming cleanup. Other files get the same treatment: the second label in LabelField becomes `_value`, and VideoAdSwitcher's misspelled `OnVideClosed` parameter becomes `OnVideoClosed`. Each rename should stay local and leave behaviour untouched.

A test should pin down the ownership behaviour so the rename is provably neutral. Two owners register on the same key, and only the second receives events. Disposing the second hands input back to the first. Disposing the first while the second is still registered leaves the second in control. A subscription whose disposable has been disposed completes instead of emitting. Disposing twice is a no-op because of the `disposed` guard.